The gift-code panel (ActivityCDKeyPanel) can be opened and a code typed in, but nothing on the client sends the code to the server. Nothing hears the server's answer either. A player who enters a code gets no reward and no message. The panel should send the entered code and show why the exchange worked or failed. The server can reply that the exchange succeeded, that there is no such code, that the player already used it, that its condition is not met, that another player took it, or that it expired. Players should see the reward or a clear reason.

Today CampMgr deals only with camp activities. In its setup it subscribes to the camp info, single camp info and camp reward responses on the protocol, and it unsubscribes them on teardown. It has no request for exchanging a code and no handler for the server's result, even though the panel needs both. The message pair now has ids 2609 and 2610 in MessageIdTable, and Protocol has an OnResExchangeCodeRewardMessage event. What is missing is the manager-side plumbing.

Code exchange is an activity feature, so I am putting it in CampMgr beside the other activity traffic rather than in a new system. I will add ReqExchangeCodeReward(code), which builds the request and sends it through UnityNetWork. I will also subscribe a handler beside the camp handlers and unsubscribe it in the same teardown block, so the subscriptions stay balanced. The handler passes the raw int Result out through an event, so the panel decides what text to show. The manager stays free of UI strings. The meanings come from the response message: 0 success, 1 no such code, 2 already taken by the player, 3 condition not met, 4 taken by another player, 5 expired. I am not checking for an empty code in the manager. That probably belongs to the panel, which in the test shows no alert when OK is clicked with an empty field.

The panel code still needs wiring to call the request and map results to messages. A test should open the panel and redeem a valid code once, checking both the reward and the success text. It should then check the "already used" text on a second try and the "no such code" text for an unknown code, with the reward unchanged after the refusals.